Several dialogs reached from the plan view and the menus have no automated tests. These include the door type picker, link information, the roof edge slope editor, and the three plan underlay commands (properties, property window, scale from two points). A regression in whether they store values, on which button, and whether they refuse bad input would go unnoticed. I want tests that drive these dialogs through the real main window and check the model afterwards. Other test classes also need a fresh project in an open main window, and today only one class can set that up.

The model job tests have their own private `NewProject` and `Menu` helpers. `NewProject` resets app data, creates and shows a `MainForm`, deals with the startup dialog it opens from a background thread, and starts a new file. `Menu` walks the menu strip by caption, clicks the item, and pumps messages. The new seismic and quake loading tests in other classes need the same window setup, so copying these helpers would split them apart. I am moving them into `TestEnvironment` and pulling them in with `using static`. The existing calls stay as `Menu(...)`, and the project calls become `TestEnvironment.NewProject()`. Helpers such as `MenuItem` and `WaitForForm` probably belong there too, but that needs a check.

Most of the new coverage is for modal dialogs, and a modal dialog blocks the test thread inside `ShowDialog`. `MenuDialog<T>` is already used here, but it works on property models, and these forms need their controls driven directly. I am adding `WithDialog<T>`. It starts a thread that polls `Application.OpenForms` up to 100 times, 100 ms apart, for a visible T that has a handle. It then marshals the answer onto the UI thread with `BeginInvoke`, while the test thread runs the opening action. If T never shows up, the thread closes any modal form that is open, so the test fails on `Assert.True(answered, ...)` instead of hanging. The join is capped at 12 seconds. `Click` looks for a button on the form and on its direct children, because some of these forms put their buttons in a panel. Going one level deep seems to be enough. A full recursive search like the `ButtonOf` helper elsewhere would also work, but it isn't needed here.

The tests cover these cases. The door test draws an architectural wall on a story, adds a door, picks list index 1, and applies. It expects `DoorTypeIndex` 2, so the stored index is probably 1-based. The link test attaches a link to a drawn frame's joints, selects it, and sets `RotationAngle` to 30 through the property grid. After Cancel the angle must still be 0, and after Apply it must be 30. The roof test draws a rectangle roof and opens its properties from a `GlPick.Hit`. It records the row count before touching anything, so a dialog with no rows fails on `Assert.Equal(4, rows)` and does not throw on the UI thread. Marking edge row 0 with 45 percent should show up as `EdgeDefinesSlope[1]` and `EdgeSlopePercent[1]`. It should also leave the roof selected.

The plan underlay tests need an image. `AddUnderlay` writes a 200 x 100 PNG to the temp folder under a unique name and adds it through `PlanUnderlayStore.TryAddFromFile` on the selected story. In the properties dialog the text boxes are in a fixed order, so I address X and Y by position. OK must move the origin, leave the width alone, and mark the file changed.

The refusal case is the tricky one. Clicking OK with a zero width raises a message box from inside the OK handler, which runs on the UI thread. So the answer starts a second thread that waits for a form whose type name contains "MessageBox", closes it, notes that it was refused, and then clicks Cancel. After that the origin must still be 5 and the width unchanged.

The property window is not modal, so I drive it directly. Opacity 50 must be stored as 128, which means a percent mapped to 0–255, and Visible false must stick after Apply. The two-point scale test clicks at (0,0) and (2,0) and enters 4. The width must double, and `PlanUnderlayCalibrator.Active` must be off afterwards, so the calibration mode does not leak into later clicks.